The escort manager registers and unregisters its three protocol listeners (escort list, daily escort list, daily escort refresh) with bare numeric IDs such as 21002. A reader cannot tell which server response each number means, and a typo in one of a matched add/remove pair would fail silently. The listeners should instead refer to the project's named command codes, as other managers and views are moving to, so the code reads clearly and stays consistent with the protocol definitions. Behaviour must not change.

In its setup, EscortManager calls ProtocolManager.instance.AddProtocolListent with 21002 for _OnGetEscortList, 21003 for _OnGetDailyEscortList and 21006 for _OnRefreshDailyEscort. OnDispose removes the same three with the same literals. The event listeners and the refreshRedPoint handling are not part of this. The only problem is readability and drift: the literals say nothing about which response they stand for, and the add and remove sides have to be kept in step by hand.

I'll use the named constants CommandCode.PLAYER_CARGOS_RESP, CommandCode.PLAYER_DAILY_ESCORTS_RESP and CommandCode.REFRESH_DAILY_ESCORT_RESP in both places. The same pattern is being applied to other listeners in this pass, such as TipsManager and the wheel, wing and dungeon views, so it keeps the codebase uniform. I won't add local constants or a private lookup just for this class, because that would create a second source of truth next to the shared command table. The key thing to check is that each named code actually has the value the old literal had: 21002, 21003 and 21006 in that order. If any name maps to a different number, the escort list would quietly stop updating. I also want the add and remove calls for each handler to use the same name, so disposal still detaches exactly what setup attached.

Other things to check: AddProtocolListent needs to accept the constant's type as it accepted the int, or the call sites won't compile cleanly. EscortManager may also need the namespace import that TipsManager gains for NetProtocol, so that still needs a look. A test should confirm the three handlers still fire on their responses after init and no longer fire after dispose.